The value boxes in the controls library (percent, time and the others) format their text with unqualified `Math.Round` calls. Once the project gets its own type or namespace named `Math` under PelbeTro, those calls will bind to it instead of the framework's rounding and stop compiling. The boxes must keep rounding and formatting exactly as they do today, so the shown text does not change.

Each box's text conversion returns "---" for a mixed value. Otherwise it rounds the value and formats it. The percent-style boxes round `value * this.Multiplier` to `this.Digits` and format with "0.0". The time-style box applies no multiplier and formats with "0.00". Another box rounds `value * this.Multiplier` to a whole number and formats with "0". The unit is appended after a space when one is set. All of these write `Math.Round` bare inside `namespace PelbeTro.Controls`. C# searches the members of the enclosing namespaces, PelbeTro.Controls and then PelbeTro, before the file-level using directives. A `Math` declared in either of those namespaces would shadow System.Math.

A `using Math = System.Math;` alias at the top of the file would not fix this. It belongs to the outermost scope, so the enclosing namespaces still win. I will fully qualify the calls as `System.Math.Round`. That matches what I am doing in EditBox's coercion, text update and drag handling, and in the new TextStore. The arguments and format strings stay the same, so rounding mode and output are unchanged. Other files in the PelbeTro namespaces that use `Math` bare still need a look. A test should pin the formatted strings, for example 1.234 with unit "s", the mixed "---" case and the whole-number box. It should also confirm that the project compiles with the new `Math` name present.